When a message's drop-down is hidden and its slide-out tween is killed before it finishes, the global UI lock stays on and the UI stops responding to input. The lock should be released whenever the tween ends, whether it completes or is interrupted.

When the drop-down hides, the method clears _isShowingSubMsg, sets Global.locked to true and starts a tween that moves the message outward and upward. The lock is cleared only in the OnComplete callback, where the drop-down is also deactivated and a final "UpdateUIMessageSize" event fires. The existing comment already admits the gap: if something kills the tween early, for example a new click or the object being destroyed, OnComplete never runs and Global.locked stays true for good.

The smallest fix is to chain an OnKill callback that also sets Global.locked to false. I'm keeping the OnComplete logic as it is, because the final size update belongs only to a normal finish. I'm fairly sure that in DOTween OnKill also fires after a normal completion when the tween is auto-killed, so the lock would be cleared twice, which is harmless. The misleading comment needs updating too. A test should kill the tween partway through and check that Global.locked ends up false.